In the Pirate win-line display code, the locals `cur` and `num` say nothing about what they hold. One is the bitmask of cells on a line. The other is the line's position in the current game's win lists, and it is used twice, far apart. The names should state their meaning so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method reads `slotInfo.linesIndex[info.line - 1]` into `cur`, then tests bits 0 through 14 against it to decide which cells go into `winLinesToShow`. So `cur` is really a line mask. Later, `num` is the index of `info.line` within `GameState.CurrentGame.WinLines`. It is used to fetch the matching entry from the parallel `WinLinesLength`. It is also compared with `WinLines.Count - 1` to decide whether this is the last win line, which moves on to the bonus or risk panel. Because that comparison sits far from where `num` is assigned, its meaning is easy to lose. I'll rename them `lineMask` and `winIndex`.

This is a pure rename. The bit test, the negative-length branch and the `last` check stay as they are. The index still comes from `IndexOf`, which can return -1. I'm not changing that here. Both uses of `num` need updating, and I should check that no other local in the method already uses either new name. No new test is needed beyond making sure it compiles and the existing win-line highlighting behaves the same.